The LocalizationUIElement component does nothing right now: its lifecycle methods and refresh are empty, SetText discards its argument, and the text property always returns null. Text labels carrying it never show localized strings. It should display the text for its assigned localization id in the current language on whichever text component sits on the same object, and pick up language changes when it is shown again.

Right now Awake, Start, OnEnable and both refresh overloads have empty bodies, SetText ignores its input, and the text getter returns null. So nothing gets localized. I'll cache the Text, TextMesh, TextMeshProUGUI and TextMeshPro components in Awake, since an object may carry any one of them. The text setter stores the string in textString and pushes it to every cached component that isn't null, which saves the caller from needing to know which kind is present. SetText just goes through that setter.

refresh(bool force) bails out when LocManager.Instance is null, when isANumber is set, or when id is Loc.ID.loc_none, so numeric and unset labels keep whatever text they already have. After that it compares LocManager.Instance.CurrentLang with a cached currentLang, which starts at -1 so the first call always applies. It only calls LocManager.GetText(id.ToString()) when the language differs or force is true. Calling refresh from Start and from OnEnable picks up a language switch that happened while the object was inactive. A test should check the first display, that nothing changes while the language stays the same, the number and loc_none skips, and that the label updates after the object is re-enabled.